The operation code that reads frame text from inside block references does not build. Its TextType checks use FrameType values such as OnlyNative, OnlyBaseLine and BothFrames, which do not match the members the FrameType enum actually has. Sibling files have the same problem under other made-up names. I want every TextType check to use the real enum values, with each setting keeping its intended nesting behaviour, so the project compiles and frame text search behaves consistently.

In this file, two places decide whether to descend into a nested block reference. The attribute search skips nested blocks completely for one setting. For a second setting it allows a single level, skipping only when blockReferences.Count > 1, which means it enters only while the chain holds just the outermost reference. The text search goes into nested blocks only for the "both" setting and skips them otherwise. The names it compares against (OnlyNative, OnlyBaseLine, BothFrames) are not members of FrameType. The other operation files use yet another inconsistent set (Common, Default, Auto, Bounds, VisibleOnly), so the cause is stale enum names and not a logic fault.

The real members are Block, BlockRect and BlockBlock. The sibling files treat Block as "do not read from blocks" and BlockBlock as the full nesting case. So I map OnlyNative to Block, OnlyBaseLine to BlockRect and BothFrames to BlockBlock. The Count > 1 bound and the != test in the text search stay as they are. I also drop the using directives for the Enumeration and DatabaseServices.Filters namespaces, which are probably unused or no longer resolve; the build will confirm. The nearby comments still speak of OnlyBaseLine and BothFrames and need a look. A test should set each TextType value and check three things: Block never enters nested blocks in the attribute search, BlockRect enters exactly one level, and the text search descends only under BlockBlock.